A script's delta wrapper falls out of step with the delta it wraps. Changes that `lda.insert`, update or remove append to a delta cannot be read back by index through `item(i)`. After `removeUnnecessaryChanges()`, `item(i)` can return the wrapper of a change that is no longer in the delta. Scripts need `item(i)` to always return the wrapper of the delta's change i, both after appends and after reductions.

The wrapper keeps `fItems` parallel to `fDelta` and fills entries lazily in the indexer. Only `addChange` appends to `fItems`. When `lda.insert` and friends add changes to the delta directly, `fItems` is shorter than `fDelta`, and `fItems[index]` fails for the new positions. Also, `removeUnnecessaryChanges` only calls `fDelta.RemoveUnnecessaryChanges()` and leaves `fItems` untouched, so every wrapper after a dropped change is shifted. I'll add a small step that pads `fItems` with nulls up to `fDelta.Count`. It runs in the indexer, in `addChange` before the append so the new wrapper lands at its own index, and before reduction. The nulls keep the lazy creation.

For reduction I could simply clear `fItems` and rebuild lazily. That would hand scripts new objects, though, and a script holding `c = delta.item(0)` expects its wrapper to stay the one it uses. So I'll snapshot the changes first, reduce, then walk both lists from the end. Where a surviving change matches the snapshot by reference I keep its wrapper; otherwise I remove that wrapper. This probably assumes the delta keeps the survivors in order, which still needs a check. Tests should pin down two cases. First, reading `item(1)` after a second `lda.insert`. Second, after making change 0 unnecessary and reducing, the count drops to 1 and `item(0).changeID` is -2.